The dialog-driving test helper only looks at the last entry in the open-forms list. When that entry is hidden, or when no scripted step remains, it silently stops acting or keeps resetting its timer. As a result, new main-window and cover-art tests can hang or fail without a clear reason. It should act on the newest visible form and time out with a useful message, including the message-box text.

Right now Step takes Application.OpenForms[Count - 1] and returns early if that form isn't Visible. A hidden form at the end of the list, such as a main window being torn down or a dialog that was created but never shown, blocks any visible dialog underneath it from being handled. The method also returns as soon as m_Steps is empty and resets m_Waiting each time. So an unexpected dialog that shows up after every scripted step has run never triggers the 10-second TimeoutException, and the test just stalls. I'll loop over OpenForms and keep the last visible form instead. Then I'll remove the empty-queue early return and fold a Count > 0 check into the step condition. That way an unscripted dialog falls through to the timeout.

For diagnosis, when the newest form is a message box I'll append its text to the exception message. I get that text through IsMessageBox and Field<string>(newest, "msgbox_text"), and I still need to check that this field name exists on the runtime's message box form. A test should show that a stray "Movie not found!"-style box produces a timeout naming its text, not a hang.